When the user maximizes, minimizes or restores the hosted window by hand, a later request to put it into a given window state is silently ignored if it matches the last state set through code. Requests should always bring the window to the asked-for state.

Right now SetMyWindowState compares the requested state against _myWindowState, which only changes when this method commits a state. If the user maximizes or minimizes the form themselves, that field goes stale. A request for the state the code last set then looks like a no-op, and the switch never runs. For example, the code sets Normal, the user maximizes, and a new Normal request is skipped.

I'll refresh _myWindowState from the live form before the comparison. IsFullscreen takes priority, then HostedForm.WindowState is checked for Maximized, then Minimized, and anything else counts as Normal. Fullscreen has to be checked first because a fullscreen form is probably also maximized at the WindowState level. I'm doing the sync here rather than hooking resize events, since it keeps the fix local. I still need to look at how IsFullscreen is computed, to be sure it reflects the real form. A test should change the form's WindowState directly, then request the earlier committed state and check that the form actually changes.